When the uninstaller runs without /dir, it decides whether to remove its own folder by checking for the marker file there. That check can disagree with how the program decided it is running from inside the install folder. The target folder should follow that same decision, so uninstall removes the right place.

Today Main computes `inside` and uses it, together with the options, to choose between Uninstall and Install. Uninstall then decides for itself whether its own folder is the target by testing File.Exists(Path.Combine(AppDir(), MARKER)). It falls back to the registry's InstallLocation, and then to DefaultDir. So two decisions about "am I the installed copy" exist. If they diverge, uninstall could run because `inside` was true but then delete the registered or default folder. The reverse is also possible. How `inside` is computed needs a look to be sure it captures everything the marker check did.

I'll pass `inside` into Uninstall and use it in place of the marker probe. I won't re-check the marker inside Uninstall, because that keeps the duplicate logic. An explicit /dir still wins. A test should cover three cases: with `inside` true and no /dir, the target is AppDir(). With it false, the target is the registry value or DefaultDir. /dir overrides both.